On any page after the first, the project list in the main interface acts on the wrong project. Previewing a project, or changing an option such as the application scenario through its picker, reaches a different project's data or fails. Each action should always apply to the project in the row the user clicked, whatever page is showing.

`DataSave.projectIndex` holds a data index: both the click handler and the option-picker handler set it from `uipage.GetProjectID(currentNumber, group.childCount, slot)`. Yet `ChangeData` reads it as though it were a slot and passes it through `GetProjectID` a second time. The existing comment notes this. On the first page the conversion probably leaves the value unchanged, which hides the bug. On later pages the index gets the page offset added twice, so the edit lands on another project or past the end of the list. The preview path has the same mix-up: it passes `DataSave.projectIndex`, a data index, to `PreviewMode`, which I think expects the slot number. I still need to read `PreviewMode` to confirm that.

I'll keep `projectIndex` as a data index, since other code probably relies on it. Call sites that want a slot should get one: `PreviewMode` takes `num`, and `ChangeData` maps `childIndex`, which the picker handler sets to the clicked slot. I also need to check anything else that feeds `projectIndex` into `GetProjectID`. A test should edit and preview a project on page two or later and check that the same project changes. It should also cover the last, partly filled page.